The drawable contour component has become hard to read and maintain. A public timestamp property's name suggests an elapsed duration, but it actually holds the time of the last mouse press. The filling shader is stored under a meaningless numbered name. The reference-map decoding relies on bare hex masks. The painter render queue repeats a magic number, and a performance test hardcodes the same value separately. There are also redundant casts and a misleadingly named local. I want these cleaned up so that names and constants say what they mean. Runtime behaviour must not change.

The component works, but several names mislead the reader. `TimeSinceMousePress` is set to `Time.time` whenever `paint_mode` is non-zero and reset to 0 on reset. The completeness check compares `Time.time > TimeSinceMousePress + s.DelayBeforeAccept`, and `DrawableHintAnimator` compares it against its own `start_time`. So the value is a point in time, not an elapsed interval, and the name invites someone to treat it as a duration. The doc comment already says "Time of the last mouse press", so I'll rename it `LastMousePressTime`. It is public, so `DrawableHintAnimator` has to be updated in the same change. I'll also search the project for other readers. It's a property, not a serialized field, so I don't expect any scene or prefab data to depend on the name.

`PaintingShader1` is loaded from "Custom/FillingShader" and applied when `isOpaque == 1`. Its numbered name hides that purpose, so it becomes `FillingShader`. The assignment, the use site and both teardown paths that null it out all need to follow.

The reference-pixel decoding in the completeness code reads `state.ref_pixels` into a local called `corners`. Nothing there is about corners, so the local becomes `ref_pixels`. More importantly, the packed layout is spelled out with raw hex. The low 24 bits (`0xFFFFFF`) are the id, and eight high bits from `0x80000000` down to `0x01000000` flag neighbours left, right, up, down and the four diagonals. I want those as named constants on `ContourRefMap`, since that type owns the format: `BIT_ID_MASK` and `BIT_NB0` through `BIT_NB7`, holding exactly the same values. I need to check whether they already exist there and add them if not. The top bit needs care. `0x80000000` doesn't fit in an `int` literal, so that constant must be declared with an unchecked cast to keep the same negative bit pattern. Otherwise the `&` test would either fail to compile or silently change meaning. I'm keeping the per-bit `if` chain instead of looping over an offset table. A loop would be tidier, but it changes the structure of a hot per-pixel path, and this change is meant to alter names only.

For the render queues, `RenderQueue_Painter` repeats `( 1000 + 4000 ) + 1` with a comment pointing at `RenderQueue_DrawingZone`. Expressing it as `RenderQueue_DrawingZone + 1` removes the duplication and keeps the value at 5001. `PaintingPerformanceTest` hardcodes 5000 for its own drawing-zone queue. That matches today, but it would drift if the component's value changed, so it should reference `ContourDrawable.RenderQueue_DrawingZone`. While in that test, I'll rename its `_size` local to something that says it counts pixels.

I'll also drop the casts that do nothing. `Color.white` is already a `Color`, so `(Color32)(Color)Color.white` and `((Color)Color.white).SetA(0f)` lose their inner cast. `Mathf.RoundToInt` already returns `int`, so the `(int)` in front of it goes. The Color-to-Color32 conversion for the pixmap fill is probably implicit, as it is today. I'll confirm that `SetA` resolves on `Color` without the cast.

Nothing here should change behaviour, so tests should pin down that nothing moved. The neighbour-bit decoding should still add the same reference ids for a crafted pixel with every flag set, including the top bit. The render queue values should stay at 5000 and 5001. Acceptance should still wait `DelayBeforeAccept` after the last press. The hint animator should still stop once the user presses after it starts.